When a part of the split OBB cannot be saved (for example because the disk is full), the updater carries on as if the part had arrived: it counts the bytes, moves on, and can leave a "complete" marker beside a file that was never written. A failed save should end the update at the disk-full box.

Today the finish handler in the OBB download calls ReplaceLocalRes and ignores its result. It adds the asset's bytes to mCurrentDownLoadBytes, resets the progress and carries on to the next part. Inside ReplaceLocalRes, the path + "_complete" stream is opened before the data is written and flushed. So if the write throws an IOException, which probably leads to the disk-full handling, the marker already exists and a later run would trust a broken file. The retry path also restarts _downLoad without disposing the old mCurWWW, which leaks the request.

My fix is to open the marker only after the write and flush succeed. In the handler I check the result: on failure I dispose mCurWWW, clear it and return early, so nothing is counted and no further part starts. I prefer returning over throwing because the disk-full box should be the final state. Before restarting on retry I dispose mCurWWW as well. The first-pack updater needs the same treatment. A test should serve a split OBB whose part cannot be saved and check that the flow stops at the disk-full message (4500020) and does not join the parts or restart.